When an audiometry output whose calibration is overdue but still inside the grace period is chosen, the warning should tell the user exactly which transducer is affected and how many days remain before it is denied. That exact wording is not pinned down today, so it can silently lose the name or miscount the days. I want this behaviour fixed by a test.

The risk is in how the warning text is built. Names and counts that are put into localized text, rather than tacked on after it, can quietly drop out. The reward-video prompt is moving the same way, formatting the video name into VRARemoveRewardVideoMessage. The calibration message probably builds its text in a similar way, but I still need to check how it is built. Rather than trust a reading of that code, I want a test that asserts the full sentence the user sees: "The calibration of {LongLocalName} has expired: it will be denied in 5 days."

The test opens the demo studio through AudStudio and sets DenyExpired on CalibrationSettings. It picks an output that has a transducer and is not the one already selected, so assigning SelectedOutputViewModel really is a change. It gives the right ear a tone level at 1000 Hz and sets the calibration time to twelve months plus two days before DateTime.Today. With the default seven grace days that leaves five. Using Today keeps the time of day from shifting the count, and an off-by-one in the days left would show up at once. I set Dialogs.Answer to capture the CalibrationMessageDialogViewModel and answer OK, then compare its Message. The test joins the StudioStart collection because it shares the studio setup.